The message classes in the CNSessionMsg namespace each compute `fieldId % 10` into a local at the top of several overrides: `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance` and `getMapValueInstance`. The result is never read. These methods either hand the call straight to the base class or return null. The dead locals produce unused-variable warnings, which bury the warnings that matter. They also suggest that field numbering by the last digit means something here, when it does not. I want these leftovers gone, with behaviour left exactly as it is.

In this file, each message class overrides the same group of methods. `addMapEntryInField` assigns `fieldId % 10` to a local `fieldNo` and then calls `base.addMapEntryInField` with the original arguments. `getElementInstance`, `getMapKeyInstance` and `getMapValueInstance` each assign the same remainder to `fieldNo` and then return null. Nothing reads `fieldNo` in any of them, so the only effect of the statement is a compiler warning per method. The file repeats this pattern in five classes, which adds up to a lot of noise.

The cause is simple: the methods compute a value for dispatch that never happens. The doc comments on the first class already say it has no map or list fields. Every entry goes to the base class, and there is no element instance to create. So the remainder has nothing to choose between. In each of these methods the local can go and the rest of the body stays as it is.

One alternative the code itself suggests is to put the remainder to use, for example by switching on `fieldNo`. That would add behaviour these classes have no reason for, and it would disagree with the sibling classes, which switch on the full `fieldId`. Another option is to suppress the warning with a pragma. That keeps the misleading statement and only hides the symptom. Deleting the statement is the honest fix. `fieldId % 10` has no side effects and cannot throw for any int, including negative ids, so removing it cannot change what callers see.

I have to take care that only the dead statement goes. The `base.addMapEntryInField(fieldId, fieldKeyContent, fieldValueContent)` forwarding calls stay. So do the `return null` bodies and the surrounding `setFieldValue` and `getNameToFieldId` overrides. The doc comments stay too, since they still describe the methods correctly. Each copy in `addMapEntryInField` has a stray extra space of indentation. Each goes away with its line, so no other whitespace needs touching.

The same leftover appears in the other message sources. In some it is `pos` in databrowseMsg, and in others it is `generatorVariable` inside `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` across CNSessionMsg. Those get the same treatment. Where a comment only explained the unused remainder, it goes with it. In one place the comment becomes a note that the switch keys on the whole id. A few further files are probably affected as well, and I still need to search the project for any remaining `% 10` assignments to locals nobody reads. If these sources are produced by a template, that template probably needs the same fix, or the next regeneration will bring the locals back. That still needs a look.

For tests, behaviour has to stay the same for all four methods in every affected class. `getElementInstance`, `getMapKeyInstance` and `getMapValueInstance` should still return null for any field id. `addMapEntryInField` should still reach the base implementation with its arguments unchanged, whether the field id is arbitrary, zero or negative. A build with warnings treated as errors, or at least a warning count that drops, would confirm that the unused-variable diagnostics for these methods are gone.